In the contract stock materials detail view, some contracts have only the transfer tab and no per-site tab. Selecting a material or switching tabs in that case can crash, because the view treats the selected position as the per-site tab even though that tab was never created. The transfer detail should load whenever it is the visible tab, whatever its position. Also, clearing the material selection leaves the previous material remembered, so a later tab switch shows stale data for a material no longer selected. After the selection is cleared, the detail should stay empty.

Both the tab-changed handler and the material-selection handler switch directly on SelectedDetailTab. They compare it against TabPerSite and TabTransfer as if each tab always sat at a fixed index. When HasPerSite is false, the per-site child is not created, and the transfer tab probably moves to index 0. That index then matches the TabPerSite case, which dereferences MaterialsDetailPerSiteControl. The child is null there, so it throws, as the existing comment warns. The same assumption shows up where the tab gets re-selected after a visibility change: in both branches it writes TabTransfer, which is the wrong index when there is no per-site tab.

I don't want to make the constants dynamic or rewrite every case. Instead I'll map the index in one place. The switch expression becomes the raw SelectedDetailTab when HasPerSite is true, or when the value is -1 (no selection), and TabTransfer otherwise. Keeping -1 untouched matters, because it still falls through to no case and nothing loads. When writing the index back, the re-selection logic sets TabTransfer only if HasPerSite, and 0 otherwise, so the stored index points at the real tab position. The else branch that restores previousLastIndex I leave as it is.

The null-material problem is separate but related. Today SelectedMaterialTypedId only updates inside the non-null branch, so a null selection keeps the old id. The tab handler then checks SelectedMaterialTypedId != null and reloads rows for the old material. I'll assign SelectedMaterialTypedId = materialTypedId before the null check so that clearing the material also clears the id. Tests should cover three things. First, with only the transfer tab present, selecting a material and switching tabs loads transfer rows without an exception. Second, with both tabs present, behaviour is unchanged. Third, after selecting null, a tab switch leaves the rows empty.